The data-reading module answers the same two questions in three places: the full names of the dependency head and the UAA head, and an employee's RFC, job title and area. The registration, change and custody-record forms each have their own copy, with small differences in trimming, error messages and what happens when nothing is found. The registration form's copy should give the same result as the others: trimmed titular names, and employee details that come back blank when the employee does not exist. That way a fix or schema change only has to be made once.

In this file `ObtieneTitulares` opens its own `OleDbConnection`, reads the first row of `Cat_Titulares`, and builds both names from the profession, first-name and surname columns, with a `Trim` around each. `ObtieneEmpleado` runs a parameterized join of `Cat_Personal` with `Cat_Areas`. It puts `Puesto`, `RFC`, `Cve_Area` and `Descripcion_Area` into `TxtPuesto`, `TxtRFC`, `TxtUbicacion` and `LblArea`. If no row comes back, it leaves the controls as they were. The `FrmCambios` and `FrmResguardos` readers repeat the same work. They fetch the titulars through `Obtiene_Valor` with SQL concatenation and no trim. The `FrmResguardos` employee reader calls `Read` without checking its result and shows `Er.Message` where the others show `Er.ToString`.

I want two shared helpers in the module and have every form call them. The first, `Nombre_Titular("Dep")` or `("Uaa")`, builds the column names from the suffix, runs the query through `Obtiene_Valor` and trims the result. Letting Jet concatenate the columns keeps it to one scalar query, and the trim keeps the behaviour this file already has. The second, `Datos_Empleado`, returns a four-element string array in the fixed order RFC, Puesto, Cve_Area, Descripcion_Area. It starts as empty strings and is filled only if a row is read. A plain array fits the existing code better than a new type. The cost is that each caller has to follow that index order. `FrmResguardos` in particular puts the area description in `txtUbicacion` and the key in its `Tag`, so its indices differ from the other two forms.

With the reader gone, this file no longer uses OleDb, so `Imports System.Data.OleDb` goes. There is one behaviour change to accept: when the employee does not exist, the fields are now cleared instead of keeping their old values. If `Cat_Titulares` is empty, the titular boxes probably become blank instead of staying as they were.

A test should check that each form gets RFC, title, area key and description in the right controls. For `FrmResguardos` that means the description in the text box and the key in the `Tag`. It should also check that an unknown `IdEmpleado` gives empty strings, that an employee with no matching area still fills RFC and title, and that a titular with missing name parts comes back without leading or trailing spaces.